Several methods in the scan-board sender code use vague local names such as num, flag, dic, sq, eq and data3 for values that carry specific meaning: the scaled clock register bytes, the gray number passed to the gamma table, whether the temperature-calibration table is unchanged, the bus count, the down and up correction thresholds, the OE table, the RAM tables, and the frequency-version code map. Readers have to trace each value back to learn what it holds. I want these locals renamed to say what they contain, with no change at all to the packets sent, their order, or the send conditions.

The file reuses a handful of throwaway names across unrelated methods. In the clock setup, num holds the bytes of the frequency divided by 8, and only the low three are copied into data. In two gamma paths, num is the GrayNumber from the module common parameters and is passed to GammaCommon.Instance.GetGammaTable together with the low-gray coefficient. In two temperature-calibration paths, flag is the result of Helper.ByteArraysEqual between the new table and ConstValue.TempCalibrationData. The send condition then reads "IsSendBigTable || !flag", which takes effort to parse. Elsewhere num counts entries whose BusIndex is not 0xFF, sq and eq are the three-byte down and up gamma thresholds, data3 is the OE table, and dic means two different things: the RAM tables keyed 4, 5 and 2, and a map from FreVerionEnum to the byte written at offset 130.

Nothing is broken here. The need is legibility. Several of these blocks already have comments explaining what the values mean, such as the threshold byte order, the bit layout of gammaStartPoint, and the rule that the cached table is replaced before the send decision. The comments end up doing the work that the variable names should do. So I am only renaming locals. I will not restructure anything, and I will not extract the two nearly identical gamma and temp-calibration blocks into shared helpers, even though the duplication suggests it. Merging them would change the scope of the work. There are also real differences between the copies: one temp-calibration path guards on tempDict.Count > 0 and the other does not, and the GetPackage argument lists differ. A pure rename keeps review trivial.

For names, I'm choosing clkBytes for the clock bytes and grayNumber to match the GrayNumber property. For flag I'm choosing isSameTable, so the condition reads "send if first send, if explicitly requested, or if the table is not the same". The others become busCount, downThreshold and upThreshold to mirror CabinetThresholdDownGamma and CabinetThresholdUpGamma, oeTable to match GetOETable, ramTables to match GetRamTable, and versionCodes for the enum-to-byte map. Each name is local to its method, so reusing grayNumber and isSameTable in two methods causes no conflict.

The edge cases are mostly about not changing logic by accident. In the second temp-calibration path, isSameTable must keep the short-circuit "tempDict.Count > 0 &&", so an empty archive still counts as a change and the clear and restore commands still go out. The first path has no such guard, and I am leaving that as it is. The downThreshold and upThreshold arrays must still go to 0x2000438 and 0x200043B respectively, with the same shifts by 8 and 16. The clock data still takes indices 0 through 2 only. I also need to make sure none of the new names shadows a field or another local in the enclosing method. The compiler will catch a clash with another local but not with a field, so the renamed identifiers still need a careful look in the larger methods.

Nothing outside these methods references the locals, so no other file should need to change. The Chinese inline comments stay as they are.

Since behaviour must be identical, a useful test would capture the packets queued through SendPackage for a fixed card configuration before and after the rename. It should check the addresses, payload bytes, and order. That includes the three clock bytes for 3840 (0xE0, 0x01, 0x00), the threshold payloads, gammaStartPoint values such as 0x33 and 0x03, and the temp-table send decision with an unchanged table, a changed table, and, where the guard exists, an empty tempDict.